When an annotation's string id is parsed for its author, emails that contain underscores get cut short, so the annotation is attributed to a wrong or truncated address. Also, annotations built from XFDF data may have no sharing settings object. Both should work reliably.

The constructor that takes a meetingId and stringId sets AuthorEmail by splitting the id on every underscore and taking the second segment. If the email itself holds an underscore, as in first_last@example.com, only the part before that underscore survives, so AuthorEmail is wrong. The comment states that the email is the id's second segment. To honour that, I split with a count of 2, so everything after the first underscore, including any further underscores, stays together as the email. An id with no underscore still throws IndexOutOfRangeException. I keep that behaviour and the comment that warns about it.

The XFDF constructor, the one taking an XfdfPdfAnnotation, never creates a SharingSettings instance, although the other constructor does. I initialise it first, before SetAnnotationProperties runs, in case that method probably touches it. A test should check that an email with underscores comes through whole, and that SharingSettings is not null after XFDF construction.